When an export to Weltador is blocked because an activity number is longer than ten characters, the warning gives only the activity number. Users cannot tell which task holds it. The message should also name the task's outline number and its Text1 value, the same way the missing-description warning does.

The export validation finds the first task whose Text2 is longer than 10 characters and shows ExportActivityLongError formatted with Text2 alone. A second path, which reports tooLongActivityNo, does the same. In a large plan that is hard to trace. ExportNeedTaskDescription already takes the outline number, Text1 and the activity, so I am making this message follow that pattern. Both call sites will pass OutlineNumber, Text1 and Text2. On the tooLongActivityNo path I only have the string, so I look the task up in GetTaskList by Text2. That lookup uses First, so it probably picks the first task if two tasks share the same number. The resource text must change to take three placeholders in that order, and that still needs a look.

In the validation test I open the sample, set the second task's Text2 to "A1234567890", save, and expect Validate to return Abort for PRJ200. The test then expects five message texts instead of four. The fifth must contain the formatted error for outline "1.1", "SP1" and "A1234567890". This pins the argument order and confirms that the new case returns false.